In the project settings grid, the PSP code, PSP code prefix, PSP code start, CPM and default constraint fields do not show the project's values and do not take edits. Their field keys do not match the names of the properties the grid is bound to. These columns should display and edit the real project data like the other fields, so that users can see and set how PSP codes and CPM scheduling work for a project.

The grid builds its columns through MyGrid.AddField and AddCombo. The first argument is the key, and it probably has to match a property on the bound project object. The keys "PspCode", "PspCodePrefix", "PspCodeStart", "UseCpm" and "DefaultConstraintValue" look like guesses at names, not the actual property names, so these cells probably stay empty. The fix is to use the names the data object exposes: "PSPCode", "PSPCodePrefix", "PSPCodeStart", "UseCPM" and "DefaultConstraint". Neighbouring keys such as "CalculateForward", "AutoCalc" and "AutoCalcCostType" are left as they are. The other option would be to rename the model properties or add alias properties. That would ripple into serialization and every other consumer, so correcting the grid keys is the contained fix.

The same kind of mismatch shows up on the task, organization and branch pages, which get the same treatment. Some of the target names there look odd, such as "BudgetIncomSum" and "AccoutingVisibleEmployees", but they have to match the property exactly. I still need to check three things. The DefaultConstraint combo keeps typeof(int), while the task page switches its constraint combo to string, so I should confirm that the project property's type really is int. I should also find any visibility switch or saved column layout that refers to the old keys by name. A test should load a project with known PSP and CPM values and assert that each of these columns shows them and writes edits back.